The page setup and margin-clamp diagnostic records use property names that are vague or that don't match the rest of the API. Examples are `PageOrientation`, `RequestedLeft`, `ClampedLeft` and `RemainingBubbleWidth`. These names don't say what the values mean or what units they are in. Rename them so consumers can see what each value means and that the margin and width values are points.

`PageSetupBuilder` builds a page setup value with named arguments, and one of them is `PageOrientation`. When the margins get clamped, it also builds a `MarginClampDiagnostics` with `RequestedLeft`/`RequestedRight`, `ClampedLeft`/`ClampedRight`, `RemainingBubbleWidth` and `MinimumBubbleColumnWidth`. These names don't say the values are in points. "Clamped" doesn't make clear that these are the margins actually applied. And `RemainingBubbleWidth` holds the raw bubble column width that the requested margins would leave, computed by `BubbleColumnGeometry.RawBubbleColumnWidthForContent(pageWidth - requestedTotal, ...)`, not a leftover after clamping.

I'm renaming the record members rather than adding comments, so the meaning travels with every use. The new names are `Orientation`, `RequestedMarginLeftPt`, `AppliedMarginLeftPt`, `RequestedBubbleColumnWidthPt` and `MinBubbleColumnWidthPt`. The last one now matches the existing `BubbleColumnGeometry.MinBubbleColumnWidthPt` constant. The values being passed don't change. The record declarations and every reader of these properties, probably including serializers, UI and tests, still need a look and must be updated to match. Tests should check that each renamed property carries the same value as before, especially that the requested bubble width reflects the unclamped margins.